In the TP-1D financial information output, two pairs of scripts write to the same QE3 field. The TP248 amount and the TP2481 text both land in QE3_93. The TP289 amount and the TP289A text both land in QE3_103. Whichever script runs later overwrites the other, so the result depends on script order, and either the amount or the companion text is lost. Each text value should have its own destination, so the amount and the text both survive no matter which order the scripts run in.

Right now the QE3_93 script puts the TP248 decimal into QE3_93. Right after it, the QE3_TP2481 script reads E2QC_TP2481 from E2QC_1 as a string and assigns it to QE3_93 again, using the same Context.CurrentMultiple(). The TP289 and TP289A pair has the same problem with QE3_103. The doc comments already admit this. They say the later script decides what the field holds, and they ask for the run order to stay stable. That is a warning about the bug, not a fix for it. Either the amount is overwritten by text, or the text is quietly thrown away.

Each text script's own name already suggests the right target: QE3_TP2481 and QE3_TP289A. So I'll make those scripts assign to QE3_TP2481 and QE3_TP289A. QE3_93 and QE3_103 stay amount-only. I considered combining text and amount into one value, or only pinning the execution order. Both keep two meanings in one field, and fixing the order would still drop one of the values, so I'm ruling them out. The reads from E2QC_1 stay the same, and so does the multiple index, so each text value still lands on the same entry as its amount.

Outside this file I need to confirm that the QE3 record actually defines QE3_TP2481 and QE3_TP289A. Context.Assign might fail or ignore an unknown field, and I can't tell which from here. Anything that reads the text from QE3_93 or QE3_103 today, such as output mappings, exports or templates, probably has to switch to the new fields, so that still needs a look. I'll rewrite all four doc comments so they describe the split instead of the ordering hazard.

Edge cases: the text can be empty while the amount is set, and the reverse. With separate fields, an empty text no longer blanks the amount. Multiple entries should stay aligned, because both scripts use CurrentMultiple(). A test should populate E2QC_TP248 and E2QC_TP2481, or E2QC_TP289 and E2QC_TP289A, with distinct values. It should run both scripts in each order and assert that QE3_93 (or QE3_103) holds the decimal while QE3_TP2481 (or QE3_TP289A) holds the text, for more than one multiple index.